When a SQL Server instance name uses the "(local)" alias, for example "(local)" or "(local)\SQLEXPRESS", the debugger checker does not resolve it to this machine's name. Network paths built from it are then wrong. "(local)" should be treated as the local machine, the same way "." and "(localhost)" already are.

The method takes InstanceName and derives ServerName. If a backslash appears after the first character, it keeps the part before that backslash. Otherwise it uses the whole string, so a leading backslash is not split. It then returns Environment.MachineName when ServerName is "." or "(localhost)". "(local)" is the usual SQL Server alias for the local default instance, and it falls through. That probably leaves the literal "(local)" as a host in the network paths the comment describes. The fix is to add "(local)" to the same equality check and to update the comment above it.

The comparison stays exact and case-sensitive, like the existing checks. I'm not changing that behaviour here, even though "(LOCAL)" would still not match. A test should check that "(local)" and "(local)\INST" both give the machine name. It should also check that ".", "(localhost)" and an ordinary "HOST\INST" behave as they did before.